Two display bugs need fixing. After a swap that scores nothing and the buns slide home, a bun can show a sprite belonging to another type. A pooled score pop-up that is reused can also show stale text instead of just the new doubled score.

For imageType 0, SpriteBun calls SetBunTypeTo with "bun-" plus the type letter, but it never updates spirteBaseName. Later expression or sprite changes probably build names from that stale base, so a bun can end up with the wrong type's sprite after a move. The fix is to store the same "bun-X" name in spirteBaseName right where SetBunTypeTo is called. I prefer this to rebuilding the name at each use site, because it keeps the two values in step from one point. In PlayTest I want to check that after a failed swap returns both buns home, each one's current sprite def name starts with "bun-" plus its own type letter.

Score labels come from a pool. I want to confirm that a label that last showed +30 renders a doubled 60 as exactly "+30X2", with no leftover text. The show output can contain "\r", so the test strips it before matching the line. The saves round-trip check sits in another test file.